Multi-group A/B tests do not divide players correctly. A test's groups are worked out from its percentage alone, so a test's declared group count has no effect, and players inside the test all seem to land in group 2. Players in the test should be spread evenly over groups 2 up to the test's group count, with group 1 kept for everyone outside it. The A/B test panel also has a problem: after it is hidden and shown again, an element from the earlier panel keeps reacting to button clicks. Asking for a test that does not exist should give -1.

Today the GroupID getter returns 1 when the player is outside the test. Otherwise it takes (int)(100 / Percent) as the number of slices, one fewer when 100 divides exactly, and gives each slice a width of Percent. At 30 percent that is three slices of 30. A player is only in the test when their random number falls inside the percentage, so only the first slice can ever match. Everyone in the test gets group 2. The slice count also has nothing to do with how many groups the test really has.

I will drive the split from GroupCount. The in-test range of width Percent is cut into GroupCount − 1 equal slices, and slice i maps to group i + 1. One fix the current code suggests is to keep the percent-derived count and only rescale the width. I won't do that, because the count would still ignore the test's configuration. A manually set SelectedGroup should still win over the drawn group.

The tests need to pin down several cases. Seed 3 at 30 percent (29.4) lands in group 2 with two groups. Seed 0 (72.7) stays outside the test in group 1. With 50 percent and three groups, 24.9 falls in the first of two slices of 25 (group 2), while seed 3 lands in group 3. With 30 percent and four groups, seed 3 lands in the last of three slices of 10 (group 4). Because these cases use fixed Random seeds, the expected values depend on the random numbers those seeds produce. I will also assert that GetGroupForABTest returns -1 for an unknown test name.

The panel problem comes from the element's UpdateWithData. It registers a listener on "ABTestButtonClicked" plus the test name every time it runs, and nothing ever unregisters it. So an element that is reused or destroyed keeps refreshing. I will have the element drop its listeners in OnDestroy, covering both the clear-cache event and the per-test click event, and call that first when the element is rebound to a test. The test shows the panel, hides it, shows it again, and clicks a button. It then checks that the group stays 1 and that the old element's label still reads "AdNetworks 2 available: 1,2".